Moving a coordinate point by setting X or Y does not redraw it; it only shows up after something else repaints. Its reported drawing range is also wrong, because the x and y values land on the wrong sides. That breaks fitting the view to all items.

Today the X and Y setters only call CalculateRange, and only when the value actually changes, so the panel holding the point is never told to repaint. CalculateRange builds the region as DrawRegion(_x, _y, _x, _y), treating the constructor as two corner points. The constructor probably takes left, right, top, bottom: the curve's range is now built as (minX, maxX, maxY, minY), and a test reads regions in that order. So a point at (2, 1) gets left 2, right 1, top 2 and bottom 1, which skews the union used when fitting the view.

I'll keep the change-only guard and call Invalidate after CalculateRange in both setters. That matches what the curve's Points setter now does, and it probably makes the item's panel raise ItemsDrawRegionChanged; that part still needs a look. Assigning the same value must still not trigger a redraw. The range becomes (_x, _x, _y, _y). A test should check that Coordinate(2, 1) reports left 2, right 2, top 1 and bottom 1. It should also check that setting X and then Y to new values fires one redraw each.